Making a copy of a `TemplateEmailNfse` from an existing template does not give a working object. The copy should start in the same state as a freshly created template and then take on the source's values, so copies can be edited and saved like originals.

Right now the copy constructor `TemplateEmailNfse(TemplateEmailNfse)` goes straight to `CopyBy(pTemplateEmail)`. It skips the parameterless constructor. The properties read and write through backing members such as `m_Id`, `m_NomeTemplate` and `m_TituloDoEmailDeAutorizacao`. These are probably created, and the table name probably set, in the parameterless constructor. If so, `CopyBy` runs against members that were never set up. That would likely end in a null reference or in a copy missing its base setup.

The smallest fix is to chain the copy constructor to `this()` before it calls `CopyBy`. I prefer that to repeating the setup inside the copy constructor. `DesBarueriSetting(DesBarueriSetting)` has the same flaw. Its parameterless constructor passes `Definition.TableName` to the base, so I chain it to `this()` as well. Other copy constructors that call `CopyBy` still need a look for the same pattern. A test should copy a populated template, check that each property matches the source, and check that changing the copy leaves the source unchanged.